The schema window shows a block of CREATE TABLE text typed straight into the form, and a comment admits it has to be updated by hand whenever the schema changes. Nothing ties that text to an actual database. The app should own a real station SQLite file that gets its tables set up when opened, and the schema window should show exactly the schema the app runs, so the two cannot drift. The small label, combo and button helpers in this file should also be usable by other forms without copying them.

Today the schema viewer fills a read-only text box, using the panel colour and the mono font, with a long verbatim string of CREATE TABLE IF NOT EXISTS statements. They cover Artists, Songs, PlaylistItems, Spots, PlayHistory, Settings, Clients, SpotSchedules, SpotLog, ClockTemplates and ClockTemplateItems. The comment above the string says it does not query anything and must be kept in step by hand. That is the weak spot: the text describes a database the form never touches, so once a real SQLite file exists, the viewer and the real tables can quietly disagree.

The need comes from adding a station database. A RadioDatabase class in the data layer opens the SQLite file, creates it when it is missing, and runs the schema every time it opens. The CREATE TABLE IF NOT EXISTS form means any missing tables get added and existing ones are left alone. Its GetCartItems reads the JINGLES songs in Id order, and they become the first carts. Once that class holds the schema as a public constant, this form has no reason to keep its own copy. It should set the text box to RadioDatabase.Schema, which needs a using for FenvaBex.Data.

I thought about having the viewer read sqlite_master from the open file, so it would show the tables actually present. I am not doing that. The form has no database handle, and the point is a single place for the schema text, not a new data dependency for a display window. So I will rewrite the comment to state the limit plainly: the window shows the schema RadioDatabase runs when it opens the file, not the tables read from the file. That matters because IF NOT EXISTS never alters an older table. A file whose Songs table was made with different columns keeps them, and the viewer will not show that.

The other part is the helpers near the bottom of the file: AddCombo, AddLabel and CreateButton. They are private instance methods now. Other forms being built alongside the database work want the same look for labelled rows and coloured buttons. I will make them internal static rather than copy them. Before doing that, I need to confirm none of them touches instance state. AddCombo calls AddLabel, which is fine once both are static. AddLabel adds a label and a 38px row style to the table it is given. CreateButton builds a button from text and a colour. Existing calls from inside the class still compile unchanged. AddLabel's comment still holds and is worth keeping for new callers: it adds one row style per call, so styles only line up while each field is added once, in row order.

The other methods in the file, such as the text box builder just above AddCombo and the value helper between AddCombo and AddLabel, stay private. Nothing outside needs them yet, and widening more than is used invites coupling. I should still look for any other code that used its own schema string or its own copy of these helpers, so it can be switched over.

For tests, the useful checks are these. A freshly opened RadioDatabase on a deleted file should end up with exactly the tables named in the schema, leaving out sqlite_sequence. JINGLE songs written into Songs should then show up as the first instant buttons, by title, with their file names carried through. Connection pools need clearing before the file is deleted, or pooled connections keep writing to it. A small check that the viewer's text box equals RadioDatabase.Schema would guard against the copy coming back.